The telemetry Write methods for the linked events (InstallFailedV2, InstallStartedV1, PageShownV2, PopupCardShownV1 and their siblings across the logger) pass event keywords and privacy tags as raw hex or decimal literals like 0x800000000000L and 0x2000000. Nobody reading them can tell which keyword or privacy data type is meant without looking it up, and the same meaning is spelled differently in different files. I want every such call site to state its keyword and privacy tag by name, with the values sent unchanged, so reviewers can check the classification at a glance.

Each Write overload in this file builds a TraceEventBuilder with channel Operational, level Verbose, opcode Info, task None, and an EventKeywords value cast from the literal 0x800000000000L. After the IsEnabledFor(MicrosoftStore) check, it sets _PartA_PrivTags to 0x2000000 and goes on to fill Part A version, the LinkedEventType, the sequence number and the rest. The numbers are right. The problem is that they don't explain themselves. A reviewer can't confirm that these linked events are meant to be tagged as critical data and as product-and-service-usage without decoding the bits.

The project already has named definitions under ElteNo.Interop.Microsoft: MICROSOFT_KEYWORD.CRITICAL_DATA for the keyword and PDT.ProductAndServiceUsage for the privacy data type. The other logger files use those names for the same kind of substitution. So in each of the four methods shown I replace the keyword literal with a cast from MICROSOFT_KEYWORD.CRITICAL_DATA and the privacy literal with PDT.ProductAndServiceUsage. This file writes every type with global:: qualification, so I keep that style and spell out global::ElteNo.Interop.Microsoft. I won't add a using directive. Some sibling files add a using and shorten the names, but that would break the fully qualified convention this file follows and risks name clashes with the Microsoft.* namespaces it already references.

I also considered declaring file-local constants for the two values. That would only create a second source of truth next to the shared definitions, which is what this cleanup is trying to avoid.

Edge cases are about types and values. _PartA_PrivTags is a System.UInt64, so PDT.ProductAndServiceUsage has to convert to ulong implicitly. That is probably fine given that sibling files assign it to ulong, but it's worth confirming it's a const of a compatible type. The keyword goes inside unchecked((EventKeywords)...). Whatever type CRITICAL_DATA has, the cast must still compile, and unchecked stays harmless. The values themselves need checking: CRITICAL_DATA should equal 0x800000000000 and ProductAndServiceUsage should equal 0x2000000. Otherwise the emitted events would change classification without anyone noticing. The PageView and PurchaseAttempt methods elsewhere used the decimal forms 140737488355328 and 33554432. Those are the same two numbers, which is reassuring.

The same substitution has to happen in every other Write method in the logger, not just these four. Some of them use a different keyword, MEASURES in place of 0x400000000000L, and the same privacy constant. Every literal needs to map to the right named constant and not get flattened to CRITICAL_DATA. In one sibling the event channel cast (EventChannel)(17) becomes EventChannel.Operational, which is also a like-for-like value. I should search the whole partial class for any remaining raw keyword or privacy literals so no method is missed.

For tests, these methods are excluded from code coverage, so direct unit coverage is thin. The useful check is a small test asserting that (long)MICROSOFT_KEYWORD.CRITICAL_DATA == 0x800000000000, MEASURES == 0x400000000000, and PDT.ProductAndServiceUsage == 0x2000000. That pins the shared constants to the values the events have always carried. If feasible, an event listener capturing one emitted linked event could also confirm the keyword mask and the Part A privacy tag are unchanged after the rewrite.